Two members of the GC class still throw NotImplementedException. These are the nNotoriety getter, which sets the size of the night's wave, and RefreshAbsent, which records daily attendance. Any title-screen, new-run or night-battle path that touches them crashes. Both need real behaviour so those flows can run.

Right now nNotoriety throws with a note about the night battle, and RefreshAbsent throws with a note about the title page and save/continue. Anything reading notoriety or refreshing attendance fails. Notoriety should grow with the day, so I'll derive it from nRefDay as a simple linear rule, 10 plus 3 per day. I'm choosing that over tying it to fGoldBonus-style multipliers. The separate fBonusNotoriety rate, if it applies, can scale it at the point of use, and that still needs a look.

For RefreshAbsent I cap current.listAttend at 28 entries. The first entry is added unconditionally. After that, an entry is added only once dateServerTime reaches GetNextAttendDateTime of the last stored date, which gets parsed back with ConvertStringToDateTime. Entries are written as "yyyy-MM-dd" with InvariantCulture, so the format must round-trip through that parser. The file needs System.Globalization for this. Tests should cover three cases. An empty list gets one entry. Calling twice on the same day adds nothing. Nothing is added at 28 entries.